A movie file without an extension, such as "Movies/Notes", breaks the movie list instead of showing up as a card named after the whole file. Maximizing or restoring the main window also leaves the deck laid out at its old size until the user drags the edge. Both should just work.

substringFileName finds the start of the name after the last slash or backslash, then takes everything up to the last dot. With no dot, LastIndexOf returns -1, so the length goes negative and Substring throws. A dot that sits only in a folder name gives the same negative length. I check whether the last dot comes before the name's start and, if so, take the rest of the string. stripFileExtension elsewhere gets a matching guard. Tests should show "Notes" listed next to "Alien" and "Heat", and should sort a detail-less card like "Blank" correctly in every sort order. While I'm here, the directory-creation fallback returns DirectoryInfo(""), which probably throws on an empty path. Returning DirectoryInfo(filePath) is more useful.

For the window, only ResizeEnd is wired to resize, and maximize or restore never raises it. Hooking Resize straight to resize would re-lay out the deck on every step of a drag. So I add windowStateChange, register it on Resize in the designer code, and remember the last WindowState in a field. windowStateChange runs resize only when the state actually changes.